The synchronized methods in the event queue class are noisy to read. Each one declares a throwaway local and takes its lock through an assignment inside the lock expression, as in lock ((obj = events)). Now and then a sum is also staged through an extra temporary. This makes it look as if the lock target might differ from the field, and it hides the simple rule that every operation guards on the events list itself. I want these spots cleaned up so the locking intent is plain, with no change in behavior, matching the same tidy-up in the sibling event classes.

Right now addMELBEVANEvent, clear, both peek overloads, both poll overloads and nextMELBEVANEvent all follow the same pattern. Each declares an object local called obj, assigns events to it inside the lock parentheses, and never reads obj again. The monitor is already the events list, because the assignment expression evaluates to the value assigned. So the local does nothing except make a reader ask whether the lock might be on a different object than the one the body waits on and notifies. The hashCode method has the same kind of clutter: after multiplying by 31 it copies num into num1 and then sets num to num1 plus the Integer hash of maxCapacity. That is just a compound add.

The fix is to lock on events directly and to use += in hashCode. I considered adding a dedicated private lock object, which would be a cleaner design in the abstract. But the bodies call wait and notifyAll on events, and the dispatcher class also locks on and notifies a list named events. Moving to a separate monitor would break that coordination and would be a real behavior change, not a tidy-up. Keeping events as the monitor keeps the existing contract. The comments in these methods also stay accurate: the size check and the add happen under one lock, clear wakes producers, and nextMELBEVANEvent loops around wait.

For edge cases, the events field needs to stay non-null and unreassigned for the lifetime of the queue. That was already required, since the old form locked on the same reference. If events is readonly, or assigned only in the constructor, nothing changes. I should probably confirm that no code path replaces it. The hashCode result is arithmetically identical, and integer overflow wraps the same way as before.

The same cleanup is due in the sibling classes that lock on filters, filteredListeners, listeners and events, so the style is consistent across the package. Because nothing observable changes, the existing tests should pass unchanged. If I add anything, it should pin down two things. First, equal queues still produce equal hash codes. Second, a producer blocked at maxCapacity in addMELBEVANEvent is still released by poll or clear, and a consumer blocked in nextMELBEVANEvent still wakes when an event arrives.